The altitude dialog in the general settings has three problems. Pressing the elevation button does nothing. Toggling automatic atmospheric compensation and then pressing Cancel does not undo the toggle, so the setting and its changed flag leak into the next commit even though the user backed out. Switching Auto off while the elevation scroll bar sits at its lowest position fails, because the code steps the value below its minimum. The wanted result: the elevation button responds, Cancel leaves Auto exactly as it was when the dialog opened, and turning Auto off works at any scroll position.

The dialog writes straight into MainFrm.m_unitProps.AtmoCompAuto whenever Auto is toggled. It sets Value to true or false and marks the property changed on both branches. btnCancel_click only sets Fullscreen.DontDeactivate and DialogResult, so a toggle made inside the dialog survives a cancel. To fix that, I record AtmoCompAuto.Value and AtmoCompAuto.Changed in the constructor, before anything can touch them, and restore both in btnCancel_click. Restoring only Value is not enough, because the Changed flag is what makes the next commit pick the property up. The Retry path in btnOK_click should not be affected, since it does not go through cancel.

When Auto is turned off, the code forces the pressure and elevation texts to refresh by decrementing and then incrementing vScrollBar1.Value, so ValueChanged fires twice. At Minimum, the decrement goes out of range, which in WinForms probably throws. I could add a separate method that refreshes the labels directly. However, the existing trick already relies on ValueChanged to do that work. The smaller fix is to step the other way at the bottom: increment, then decrement. That still ends on the original value. It assumes Maximum is above Minimum, which should hold for any real elevation range. The comment also needs updating.

The elevation button has a StrImg setup but no Click subscription in the designer code. I am wiring btnElevation.Click to btnElevation_Click. I still need to confirm that the handler exists and does the right thing. For tests, I want to pin down three things. Cancel after one or more toggles restores both the value and the flag. Turning Auto off with the scroll bar at Minimum neither throws nor moves the value, and the same holds at a middle position. Clicking the elevation button now reaches its handler.